Synchronisation has several faults in how it handles entries and reports progress. Some lookups and removals use an entry's local id where the remote id is needed. A changed entry is passed the wrong status. The "locally deleted" message loses its date. Several status and error messages use the wrong resource text, for example reporting an outward sync failure as an inward one. Separately, loading the stored sync data throws away the black and white lists chosen in the preview even when those lists are meant to be ignored. Correct entries and accurate messages matter because users act on them.

I am working through the sync class, and most problems come from values that look alike being mixed up. An entry mapping has both an `Id` (local) and a `RemoteId`. In the outward branch for locally filtered entries, `remotesync.GetEntry` receives `entrymapping.Id`, and the log line for a missing entry prints that same id. In the inward branch, when the remote state is `NotFound` or the remote entry is null, `RemoveRemoteEntry` also receives `Id`. Both need `RemoteId`. The surrounding code already calls `DeleteRemoteEntry` with `RemoteId`, which confirms the convention. In the `Changed` branch, `Remote2LocalStatusAction` is handed `statedtsync` while the branch is selected on `statesync`, so I pass `statesync`.

The local-delete status shows the same kind of slip in ordering. `SetRemoteDate(dtsync, para)` runs and then `para[1]` and `para[2]` are reset to empty strings. That wipes the date right before it is formatted into "lokal gelöscht {0} ({2} - {1})" and into the statistics entry. The remote-delete path a little further down already blanks the slots first and fills them afterwards. I move the call after the blanking to match.

Several messages use the wrong resource keys. The init failure uses `syncmsg_remote1` with an empty parameter, so the user never learns which sync failed. I switch it to `syncmsg_error1` with `_syncname` as `{0}`. The two catch blocks around the outward run report `syncmsg_error9`, "nach innen", so I change them to `syncmsg_error8`, "nach außen". The remote-delete messages use `syncmsg_remote3` and `syncmsg_filter`. I replace them with `syncmsg_local5` and `syncmsg_remotedel`, whose default texts match what is reported. The resource files still need a look to confirm that these keys exist with the expected placeholders. Otherwise the default text is used anyway.

To make these calls easier, I turn the array parameter of `GetResourceString` into `params`. Callers can then pass any number of strings directly, and existing callers that pass an array keep working. I still need to check the other overloads. A call with exactly one or two extra strings may bind to one of the typed overloads rather than the params form. That is fine as long as those overloads forward to the same method. A call with no extra arguments must still reach the branch that returns the text unformatted, so that literal braces survive.

The loading change is about intent. When the root element is recognised, the loader clears the sync container and the black/white lists, even with `ignoreblackwhitelist` set. A load after the preview therefore leaves the user's selection empty. I keep clearing the container but guard `ClearBlackWhiteList` with the flag, and I update the comment. The comment will claim that stored lists are not read when the flag is set. I need to confirm that the element-reading code actually skips them under the flag, or the stored entries would be merged into the kept ones. A file with the wrong root still leaves everything untouched.

Tests should pin down several things. A locally filtered entry must be fetched by its remote id. A vanished remote entry must be removed under its remote id. A changed remote entry must reach the status action with `SyncStatus.Changed`. The local-delete message and statistics text must include the remote date. The failure messages of the outward run must say "nach außen" and name the sync. Loading with `ignoreblackwhitelist` must keep lists set beforehand, and loading without it must still replace them.